The block that copies a selected row into the top row of `ultragridInIronEdit` is hard to read. Every numeric and chemistry field (temperatures, ladle tare/gross/net weights, pot id, and C, Si, Mn, P, S, Sn, As, Cu, Cr) wraps the source cell's `Value` in a needless `(Object)` cast before checking it against `DBNull`. This clutter hides the real logic and makes the lines error-prone to edit. The ask is to tidy these assignments so they read plainly. What ends up in the edit grid must stay exactly the same: a DBNull cell still gives "0", and any other cell still gives its `Text`.

Right now each of these assignments takes `row.Cells[name].Value`, casts it to `Object`, calls `ToString()`, and compares the result with `System.DBNull.Value.ToString()`. If the two strings differ, the target cell in `ultragridInIronEdit.Rows[0]` gets the source cell's `Text`. Otherwise it gets the literal "0". This happens for two temperature fields, three weight fields, the pot id, and nine chemistry fields. The whole block sits inside a try with an empty catch.

The cast does nothing. `Value` on a grid cell is probably typed as `object` already, so `(Object)` changes neither the static type nor the method that `ToString()` calls. It is dead syntax, repeated on fifteen lines. It adds parentheses and makes these lines look different from their neighbours that read `row.Cells[...].Text` directly. That is enough reason to drop it. I want the assignments to say only what they mean: if the value is not DBNull, use the text, otherwise use "0".

I could go further. I could compare with `is DBNull` or `Convert.IsDBNull`, or pull the fifteen ternaries into one helper that takes the source column and the target column. Either would read better, but each changes what the code does in small ways. The string comparison treats any value whose `ToString()` returns an empty string the same as DBNull, because `DBNull.Value.ToString()` is empty. So an empty-string value also maps to "0" today. A type check would send that case to `Text` instead. A helper would also add a new name to the class. I want no change in behaviour here, so I keep the comparison exactly as it is and only remove the cast. The column mappings stay as they are, including the spots where the source and target names differ: `SI` to `Si`, `MN` to `Mn`, `IRONTEMPERATURE` to `Temptrue`, and `TFPOT*` to the `LD*`/`IronWeight`/`GuanNo` cells.

On edge cases: taking out the cast does not change what happens when `Value` is a real null reference. `ToString()` on null throws with or without the cast, and the surrounding catch handles it the same way in both cases. Any assignment after the failing one is skipped, just as before. A value that is DBNull still gives "0". A populated value still gives the cell's display `Text`, not the raw value, so formatting stays the same.

Nothing else needs to change. Only this file is involved. The lines around these fields that already use `.Text` or `.Text.ToString()` are not part of the cast cleanup, so I leave them alone. I should still check that this file has no other leftover `(Object)` casts outside this block. If there are, they can be tidied the same way later.

A test should show that the edit grid fills the same way. For a source row where every listed column is DBNull, each target cell should read "0". For a row with real values, each target cell should equal the source cell's `Text`, including the renamed pairs such as `SI` to `Si` and `TFPOTID` to `GuanNo`. A mixed row, where a few chemistry columns are DBNull and the rest are filled, would confirm that each field is decided on its own.